The pale-yellow background on the staff detail boxes (department, designation, staff type, the appointment date and time, and the expiry date and time) is written out as a raw RGB value, 255, 255, 204, once per box. The same value is repeated across several other pages for their detail boxes. Changing the shade, or just checking that every page matches, means finding and editing every copy by hand, and one missed copy leaves the pages out of step. I want these boxes to get their background from one shared setting, with no visible change to how they look today.

Today each control builder in this page sets BackColor on its text box with its own call to System.Drawing.Color.FromArgb, passing 255, 255 and 204 through byte and int casts. That gives an opaque pale yellow. The boxes involved are txt_staffdept, txt_desg, txt_staff_type, txt_staffappdate, txt_staffapptime, txt_staff_exp and txt_staff_exptime. Nothing ties these seven copies together. The other pages do the same thing, some with the global:: prefix and some with the plain three-int overload. One of their comments already warns the reader to change the boxes together.

The cause is plain duplication of a literal that stands for one design decision: the colour for the detail boxes. I plan to replace every copy with a single shared value, InputBackColor, and have each builder assign that instead. The value has to exist where all these page classes can reach it, probably as a protected static readonly Color on a common base type. A Color cannot be a const, so it needs a readonly field or a property. I still need to check which base the pages share before deciding where it goes. At least one page derives from GatePassEntryExit, but the others may not, so this is not settled yet.

The code hints at other routes, and I am turning them down. One is to use a named colour such as Color.LightYellow. It is not the same shade (its blue channel is 224, not 204), so it would change the look. Another is to move the colour into the CssClass strings. Those strings already differ from box to box (txtcaps, textbox1, txtheight and its variants), so adding a class would touch unrelated styling, and the inline BackColor would still need removing everywhere. A shared Color value keeps the output identical while putting the shade in one place.

For edge cases, the shared value must be exactly 255, 255, 204 with full alpha, matching what FromArgb with three arguments gives today. Otherwise every page shifts slightly. The rest of each builder stays as it is: the IDs, the CSS classes, the 200-pixel widths on the department and designation boxes, ReadOnly on txt_staff_type, and the TextChanged hookup on txt_staff_exp. Because the value is static readonly, pages cannot reassign it per request, which is what I want.

The other pages need the same replacement in their detail boxes: txt_insurstatus, txt_fcstatus, txt_licstatus, txt_driver1, txt_design, the gate-pass boxes and the rest. Some existing comments still describe the colour by its ARGB channels. That stays accurate as long as the shared value keeps that shade, but the comments may need a look so they point to the shared setting. A test should render each affected page and confirm that every one of these boxes still emits background-color #FFFFCC. It should also check that the shared value compares equal to Color.FromArgb(255, 255, 204).